When template mappings are reloaded, for example after the mappings file changes on disk, the main page keeps showing the generated mappings from the old configuration. If the current template has no mapping anymore, the page should drop the stale mappings and stop offering document generation.

Right now SetTemplateMappings only swaps in a new read-only dictionary, built with ToDictionary and keyed by TemplateFilename, into _templateMappingConfigurations. Nothing recalculates the mappings for the selected job and template. So GeneratedMappings, and probably the CanExecute state of GenerateDocumentCommand, stay tied to configurations that no longer exist until the user picks a different job or template. The fix I want is to have the setter itself call ProcessMappingsForSelectedJobAndTemplate after it assigns the dictionary. That puts the update in one place instead of relying on every caller that reloads mappings. It also means a duplicate filename still throws before the stale state is touched. I'll turn the expression-bodied member into a block and update the doc comment to match.

The key edge case is a reload that leaves the selected template with no configuration at all. I expect ProcessMappingsForSelectedJobAndTemplate to clear GeneratedMappings in that case, but I still need to check that it does. The test should select a job so that mappings are generated, then write an empty Templates list into mappings.json and call LoadTemplateMappingsAsync. After that it should assert that GeneratedMappings is null and that GenerateDocumentCommand cannot execute.